When a logger chart is plotted with more than one series, each series gets its own Y or Y2 axis. The axis line, tick marks, scale labels and title are supposed to share the colour of the series they belong to. Today the axis colour can differ from the colour of its curve, so it is hard to tell which axis goes with which line. Each axis should always be drawn in exactly the same colour as its curve. That keeps multi-axis charts readable.

At present, when the chart builds a separate axis per series, it creates either a ZedGraph.Y2Axis or a ZedGraph.YAxis titled with serie[licznikKolorow].text. It then sets the axis Color, the scale font colour, the title font colour, and the major and minor tic colours all from getColor(licznikKolorow). The series itself carries its own colour in serie[licznikKolorow].color, and the curve is probably drawn with that value. Any time the series colour differs from what getColor returns for the same index, the axis and the curve disagree. That happens when the colour is chosen elsewhere, or when the index-to-palette mapping differs.

The fix is to take all five axis colours from serie[licznikKolorow].color, in both the Y2 branch and the Y branch. The alternative would be to make the curve use getColor as well. But the series record is what the curve is built from, so it is the one source of truth. Reading it directly removes the risk of two colour sources drifting apart. The IsInside and IsOpposite settings and the rest of the axis setup stay as they are. I still need to check whether getColor is used anywhere else in this file. If it becomes unused, it can go. If other places colour things by index, they may have the same mismatch.

A test should plot a sample with two curves and open the chart form. For every curve in the pane's CurveList, it should pick the axis by IsY2Axis and YAxisIndex, from Y2AxisList or YAxisList. It should then assert that the curve's Color equals that axis's Scale.FontSpec.FontColor. That covers curves on either side of the chart. The existing checks on the X values and the curve count stay.